Several test classes carry their own private copies of the same helpers: one that starts a battle from the Upgrades shop with given saved prefs, one that instantiates an enemy prefab at a point, and one that finds the weapon currently in hand and not yet launched. The copies have already drifted; the battle starter waits 0.5 s after clicking Play in one class and 0.1 s in another. Every test file should start battles, spawn bodies and look up the held weapon the same way, from one place, so a fix or timing change happens once.

BattleTests defines three static helpers. Battle calls Game.Start("Upgrades", prefs) and then Game.Do("click Play", "wait 0.5"). Spawn instantiates a prefab at (x, y, 0) with no rotation. Held walks every object tagged "weapon" and returns the Shooting whose name is the given name plus "(Clone)" and whose lunched flag is false, or null if none matches. Nearly every test here calls these, and BattleTests is not their only owner.

SlipTests has a Held that is identical. EnemyTests has its own Battle that waits 0.1 s after Play, not 0.5, and its tests then add their own waits. Its Spawn also takes a tag and appends it to the object's name. The copies agree on what they do, but not on timing or signature. That is the need: someone changing how a battle starts has to remember three files, and the differing waits already mean tests in different classes start from different moments.

I will move the three helpers onto the shared static Game class, next to Start, Do, Get and Logged, which every test class already uses. Battle keeps the 0.5 s wait that BattleTests uses, since its assertions about the ground, the GazaMan position, the buttons and the held gun were written against that. Spawn takes an optional name tag that defaults to empty. BattleTests never appends one, so for it nothing changes, and EnemyTests can still pass its "a", "j", "f" and so on. Held moves over unchanged. I considered a base test class the tests inherit from, but the test classes are plain classes that already call Game.X, so a few more static members there fit better than a hierarchy.

In BattleTests I then delete the private copies and call Game.Battle, Game.Spawn and Game.Held. The call sites keep their arguments, so the timing and positions each test sees stay as before. The test that spawns two soldiers and renames them with "a" and "b" can keep doing that by hand. Passing the tag to Spawn would do the same thing, but there is no need to touch that test.

The other classes have to follow. SlipTests loses its Held and uses Game.Held. EnemyTests loses both Battle and Spawn. Its separate "wait 0.5" after the Battle calls in the wave test goes away because the shared Battle already waits. Its longer waits before checking the later waves need a look, because the time since Play is no longer the same. The values there should be set so each assertion about spawn position and speed still lands at the moment its wave has appeared. Since the shared Spawn appends the tag the same way, those call sites only need the Game prefix.

No new tests are needed; this is a refactor and the existing tests are the check. Every BattleTests, EnemyTests and SlipTests case should pass as before. The ones most likely to show a slip are the timing cases: the level-start positions and weapons, the reload timing around TheGunLod, and the EnemyTests wave assertions after their waits change. If those hold, the shared helpers behave as the private ones did.